In the calendar view, choosing the "shared items" entry of the category box does not work. The title does not say "(Shared items)" and shared events are not listed. Users should be able to filter the month view down to just the events marked as shared.

Today the month view filters on `layer`, the category box's SelectedIndex. Layer 0 shows everything. Any other layer is compared directly with `thisevent.Category`. The title takes its suffix from `modRMP.Categories(layer)`. The shared clause in the filter is `layer = 0 And thisevent.SharedEvent`, which can never add anything because layer 0 already passes every event. So the shared entry, at index 21, only matches events whose Category happens to equal 21. Its title also probably reads past the twenty categories and gives an empty or failing suffix.

The fix is to treat 21 as a special layer alongside 0. The title gets its own " (Shared items)" branch instead of indexing Categories. The filter clause becomes `layer = 21 And SharedEvent`. Layers 1 to 20 keep the direct Category comparison, and I'll update the comment to say 21 means shared. I still need to check that the combo box really puts the shared entry at index 21. A test should mark one event as shared, select index 21, and check that the title reads "February 2027 (Shared items)" and that the shared event appears on its day.